The on-screen mouse keyboard's update and draw code carries some needless clutter. The update path stores elapsed seconds in a temporary it uses only once. The rendering of paired keys builds the merged rectangle in two steps where one would do. The "space" label's centre is multiplied by a unit vector for no reason. Behaviour should stay exactly the same: same input timing, same highlight and outline boxes, same label placement. The goal is only to make the code shorter and easier to read before further work on this component.

In Update, when MouseBoardEnabled is true, the code reads gameTime.GetElapsedSeconds() into the local F_DT and passes it straight to ProcessKeyInputs. It then calls base.Update. The local has no other use and an odd name, so I can pass the call result directly. The order stays the same: ProcessKeyInputs still runs before base.Update.

In the draw path, two places handle a key whose entry at iKeyPos + 1 has the same Key, the case where two cells are drawn as one box. One is the hover-highlight branch and the other is the outline branch. Both copy renderLoc into combinedkey and then reassign it to Rectangle.Union(combinedkey, MouseKeys[iKeyPos + 1].RenderLoc). Rectangle is a value type, so the copy does nothing. Declaring combinedkey straight from Rectangle.Union(renderLoc, ...) gives the same value. It also leaves a fresh local, which RenderBox still receives by ref, as before. In the space-key branch, "space" is centred at combinedkey.Center.ToVector2() * new Vector2(1, 1). Multiplying component-wise by one is an identity, so I drop the factor.

I'm leaving the bounds check, iKeyPos + 1 < MouseKeys.Count, untouched. The Contains test against MousePositionOnScreen, the colours, scales and offsets also stay the same. I could pull the repeated Union into a helper, but two short one-liners don't need one. Nothing outside this file needs to change. Tests, if any exist, should only confirm the behaviour is unchanged: a doubled key gets one combined highlight and outline, and the space label is still drawn at the combined centre.